Hovering over the output-roll results (maximum and mean output speed, maximum and mean output torque) should highlight the target diameter field on the end-diameter roll load control, as it does on the other load controls. It currently does not. The control's mapping is registered under a result group the calculation probably does not use, and the host reaches these mappings through the load-control interface, which this control does not implement them through. The control also likely fails to build because of the measure value used in its N getter. It should compile and highlight like the other load controls.

EnddurchmesserRolle builds its result-to-field mapping in GetTechnischerWertKalkulationsErgebnisKeysMapping. Each of the four output-roll results is keyed with KalkulationsErgebnisItemGruppe.AbtriebsrolleKennwerte plus the NameOf of a member on AbtriebsrollelKennwerte, and each points at DEnd_TechnischerWert. The public TechnischerWertKalkulationsErgebnisKeysMapping property exposes that mapping lazily, but it declares itself as implementing IHighlightErgebnisHoverLast rather than ILastSteuerelement.

The sibling load controls are being moved to one scheme. In the two Last classes and in Lastausgleich, the result keys switch from their own groups (Antriebssystem_Abtrieb, Motorregler, Abtrieb) to KalkulationsErgebnisItemGruppe.Applikation. At least one Last class now marks its mapping property as implementing ILastSteuerelement.TechnischerWertKalkulationsErgebnisKeysMapping. The lookup side probably builds keys with the Applikation group, and a dictionary lookup on KalkulationsErgebnisKey only matches when both group and name are equal. So the AbtriebsrolleKennwerte keys would never be found, and the roll's diameter field would stay unmarked on hover. I will change the four keys to Applikation and keep the result names and the target DEnd_TechnischerWert as they are. I keep NameOf over the AbtriebsrollelKennwerte members rather than switching to string literals like the two Last classes, because NameOf keeps the names tied to the calculation type. The unusual spelling of AbtriebsrollelKennwerte is left alone; it is how the type is referenced here.

For the Implements clause, I will point the property at ILastSteuerelement.TechnischerWertKalkulationsErgebnisKeysMapping, matching the other load control. I could instead keep a separate IHighlightErgebnisHoverLast implementation alongside it. But the host probably queries the load-control interface, so one implementation through ILastSteuerelement is the consistent route. Whether IHighlightErgebnisHoverLast is still needed for anything, or still exists, needs a look across the project. The class must still declare that it implements ILastSteuerelement, or the Implements clause will not compile, so I will check its Implements list.

The N property getter builds a TechnischerWert from the text box value with no unit and Einheiten.Maß.Unset. That member is probably not in the Maß enumeration, so I will use Maß.Undefiniert, which seems to be the intended "no quantity" value. The setter still copies only Wert and drops the unit. The comment above the getter still names Maß.Unset, so I should bring it in line to avoid confusion. Anyone comparing N's Maß downstream should be checked against Undefiniert.

Other things to look at: whether this control has other result keys that use groups outside this mapping, and whether the Lastfall and Applikation lists it returns match what the other load controls now return. One Last class moves its ZugeordneteLastfälle to KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb. I will not change those lists here without checking that the roll control uses the same names.

A test should build the control and read TechnischerWertKalkulationsErgebnisKeysMapping through an ILastSteuerelement reference. It should check that each of the four keys, with group Applikation and the four result names, resolves to a collection containing DEnd_TechnischerWert. It should also check that a key with the old AbtriebsrolleKennwerte group does not resolve. A second check should read N and confirm the returned value has Maß.Undefiniert, no unit, and the text box's number.